When the logged-in player is not among the game user ids behind the Friends leaderboard tab, refreshing the tab goes wrong. It should still list the friends it has and centre on the first row, so a player missing from their own friends board still sees it.

LeaderboardTabController probably finds the player's position in m_gameUserIds to decide which row of the MXDynamicSizeList to centre on. When PlayerStatus.UserId matches no entry, that lookup probably yields no valid index, and the refresh then fails or leaves the list empty. The fix I have in mind is to fall back to the first row when the player is absent, and to keep the existing centring when the player is present. I prefer this over skipping the centring altogether, because the list should still open at a defined place. I still need to check how Refresh uses that index.

The test should set up exactly this case. It sets UserId to "7", puts one other id, 8, into m_gameUserIds, calls Refresh, and asserts that the list holds one row. I put this inside the existing Friends-tab test and set UserId back to null afterwards, so the later tab-button assertions run in the same state as before.